The debug panel in `DebugManager` builds its level, HP, EXP, money and chart ID fields with inline `out` variables named in snake_case (`typed_lv`, `typed_hp`, `typed_exp`, `typed_money`, `typed_chart`). The rest of the class uses camelCase (`nowLv`, `nowHP`, `myMoney`, `chartID`), so these names stand out and make the GUI code look inconsistent.

I'd like these temporaries renamed to follow the class's camelCase convention. The chart one should also line up with the `chartID` field it feeds. The panel must behave exactly as it does today; this is only a readability cleanup.

Each numeric field in the debug GUI follows the same pattern. A `GUILayout.TextField` shows the current value as a string. `int.TryParse` tries to read the result into an inline `out int` variable, and a ternary either takes the parsed number or keeps the previous value. Only the temporary names are inconsistent: `typed_lv`, `typed_hp`, `typed_exp`, `typed_money` and `typed_chart` are snake_case, while the surrounding fields and locals use camelCase.

I'll rename them to `typedLv`, `typedHp`, `typedExp`, `typedMoney` and `typedChartID`. For the chart variable I'm choosing `typedChartID` over a straight `typedChart`. That way it reads as the parsed form of `chartID`, the same way the others pair with their targets. I considered a bigger refactor that pulls the repeated label, text field and slider block into a helper. That would also remove the naming question, but it changes layout code and risks altering GUI behaviour for what is meant to be a cosmetic change. So I'm keeping the edit to pure renames and leaving the parsing logic, slider ranges and `TextField` arguments exactly as they are.

The one scoping detail to watch is how C# handles an `out` variable declared inside an expression statement. It lives in the enclosing block, not just the statement. All of these sit in the same method, some inside nested `GUILayout` begin/end sections that are not real C# blocks. The new names must not collide with each other or with any existing local, parameter or field that a reader could confuse them with. They are all distinct from one another. I still need to search the class for anything already called `typedLv`, `typedHp`, `typedExp`, `typedMoney` or `typedChartID`. Each temporary is used only inside its own ternary, so there are no other references to update. No other files are involved.

Since behaviour should not change, verification is mainly that the project compiles and the panel works as before. Typing a valid integer into each field should update `nowLv`, `nowHP`, `nowExp`, `myMoney` and `chartID` just as before. Typing non-numeric text or clearing a field should leave the previous value in place. Dragging the sliders should still drive the same values.